The pet mania tests check task completion by calling the completion routine by hand from the pet selection test. No test shows that finishing a Glam task in the exam room actually saves that task as completed. The save should be checked through real play, and the selection test should stop claiming to cover completion.

At present, PetManiaNeedsTwoStarsThenATaskIsPlayedAndCompleted ends by calling PetManiaTasksController.CompleteTask directly and then asserting on petManiaTasks.json. That only shows the controller can save. It says nothing about whether the exam room's completion flow reaches that path. Meanwhile APetManiaGlamTaskEndsWithBalloons plays the task through to the balloons and the ShotSavedPopup, and it checks GetTreatedPets equals 1, but it never looks at the saved file. I want the completed flag asserted where completion really happens.

I am adding one check to the exam room test: the persisted petManiaTasks.json under Application.persistentDataPath should match "taskId":0 followed by "completed":true within the same object. The [^}]* keeps the match from running into another task's fields. In the selection test I am removing the manual CompleteTask call and its asserts, renaming the test to say it only follows Groom to the exam room at its step, and pointing its comment at the exam room test. The treated-pet count stays in the exam room test.